The winner detail test only checks plain player names, so nothing confirms that names with special characters such as "<" survive the trip from the game server to the winner screen. The test should cover such a name so rendering or markup bugs get caught.

Right now the test goes to the winners list, taps the first WinnerButtonUtility, waits, and checks that the WinnerBuilder rows show names and scores in order. Every name is plain text, so if the winner screen mangled a name with a "<" (for example by reading it as rich-text markup), the test would still pass. I want one name with such a character in the data the test server returns.

The least invasive way is to change the fake server state inside the test itself. I take the lock on GameServerApp.State, since the server probably reads that state from another thread, and rename Emma's entry to "Emma <3" before tapping. This keeps every other test's fixture data unchanged. The expected name list then gets "Emma <3" in the same position. The scores stay as they are, so the ordering check still covers the same thing.